The two force commands in the variable table view disagree when given a row past the end of the table. ForcenToZero returns 1 but ForcenToOne returns 0, so callers cannot rely on one result. Reloading the view for a new context also leaves the old collection view open. Both should behave consistently, and reloading should leave no stale view.

The ForcenToZero handler treats an out-of-range row (currentRow >= Table.VarLineCollection.Count) as failure and returns 1. The ForcenToOne handler checks the same condition and returns 0, which probably looks like success to a caller. The comments already point out this mismatch. I'll make ForcenToOne return 1 so both agree on failure, and update both comments to say they match. The other choice would be to make both return 0, but 0 seems to mean "forced" elsewhere, so reporting success for a missing row would be wrong. Negative rows and non-numeric strings stay as they are: Convert.ToInt32 still throws on non-numbers, and negatives still pass the check.

In the reload path, when ContextObject is set, the code calls ClearVarTableView and then InitView. m_VarLineCollectionView is never closed, so the old view lingers. I'll close it and null it there if it exists. I still need to check whether InitView or ClearVarTableView already close it. Tests should check that both force calls return 1 for a row equal to Count, and that a reload closes the previous collection view.